The launcher's networking and file-I/O code is full of bare literals: connection limits, pool lifetimes, the HTTP timeout, the retry count, the download concurrency limit, and stream buffer sizes. The same values (a five-minute pool lifetime, 64 KB, 1 MB and 4 MB buffers) are repeated across the downloader, the update source, the hashers and the INI and script helpers. Tuning one means hunting down every copy, and the copies can drift apart without anyone noticing. I want these values defined once, in a shared place, so they can be reviewed and changed in one spot with no change in behaviour.

Today `HttpFileDownloader` builds its `SocketsHttpHandler` with `MaxConnectionsPerServer` set to 16, a five-minute `PooledConnectionLifetime` and a two-minute `PooledConnectionIdleTimeout`. It also gives the `HttpClient` a five-minute timeout. `DownloadBatchAsync` caps parallelism with a `SemaphoreSlim(6, 6)`. The retry loop runs while `retryCount <= 3`, and its exception filter only catches while `retryCount < 3`. `GetBufferSize` returns 1 MB when the length is unknown and otherwise picks 64 KB, 256 KB, 512 KB, 1 MB or 4 MB by size. None of these numbers has a name, and several also appear elsewhere. `HttpUpdateSource` uses its own five-minute lifetime. The hashers choose among the same four buffer sizes. The AspectRatio script sync, the INI store and the hash-cache writer use 16 KB and 64 KB buffers. The xxHash path has a local `BUF` const of 1 MB.

I'm moving these into a small set of shared constant classes, grouped by concern: network settings, file buffers and thresholds, UI defaults and INI values. Local `const` fields per file would only rename the duplication, as `BUF` already shows. A runtime settings object would be overkill and would break a hard requirement. The buffer-size switch expressions use relational patterns, and `FilesAreEqualAsync` declares `const int bufferSize`, so the shared values must be compile-time `const`, not `static readonly`. Every constant must hold exactly the literal it replaces, because this is meant to be a pure refactor.

The retry logic is the spot to be careful with. The loop condition and the `when` filter must both read the same retry constant. If only one changes, the number of attempts and which failure propagates would shift. I'll point both at one name so they can't diverge later. The comment inside the catch still says `retryCount < 3` and mentions the fourth attempt, which ties it to the current value. It is accurate for now but worth watching. The semaphore's initial and maximum counts both take the concurrency constant.

I won't force everything into a constant. In `GetBufferSize` the 512 KB bucket for files under 50 MB has no counterpart in the other call sites, so it stays literal. The size thresholds there are binary (`512 * 1024`, `5 * 1024 * 1024`, and so on). The hasher's thresholds are decimal (`1_000_000`, `10_000_000`, `100_000_000`). They are different numbers, so I'll name the hasher's as file-size thresholds and leave the downloader's thresholds literal rather than pretend they match. Elsewhere, `Length - 7` in the launcher updater becomes the length of a named extension constant. The aspect-ratio `case 0` and `case 1` become named INI values. The INI store's defaults and clamp bounds for `UiScale` and `VolumeLevel` also get names. The aspect-ratio values need to be `const` as well, because they are used as case labels.

A test should confirm nothing moved. `GetBufferSize` should return the same sizes on each side of every boundary, including null. A download that always fails with a retryable error should be tried four times and then rethrow. A batch should never exceed six concurrent downloads. INI loading should still clamp a `UiScale` of 2.0 to 1.5 and a `VolumeLevel` of -0.2 to 0.0, and should fall back to 1.0 and 0.035 when the keys are missing.